When the menu layer's header switches into co-op mode, MenuLayerHeader.SetCoorp runs against a header built from placeholders. That header lacks the pieces co-op mode reaches for. The headless boot should reach co-op screens without failing there, so multi-player flows can be driven and checked.

BootLoaderScene builds the MenuLayer at runtime. It adds the component, fills its fields through Placeholders.Fill, and wires the shortcut buttons. Nothing gives the header what co-op mode needs. MenuLayerHeader.SetCoorp probably puts a share button on the preference button, changes the header's own sprite, and takes an atlas material from the normal and multi sprite collections. So I add a Button to header.prefBtn, and a tk2dSprite to the header object only when it has none, so an existing sprite is not doubled. I also give header.normal and header.multi one blank material each.

I prefer this to guarding SetCoorp, because the game code should run unchanged and only the scene scaffolding should fill the gaps. It all happens before go.SetActive(true), so no Awake sees a half-built header. A test should switch into co-op and check that the header's sprite and the preference button's button are in place without an exception.